Running out of time or crashing still unlocks the next level today, because the progress saved in PlayerPrefs under "levelCompleted" is raised whenever the level-end screen appears. Only parking the bus should unlock the next level. Otherwise players can skip levels just by failing them.

In SceneManagerController the level-end path stops time and then raises "levelCompleted" to Application.loadedLevel + 1 whenever the stored value is lower. It never checks why the level ended, so the time-up and crash outcomes unlock progress just as a successful park does. The fix I want is to also require that stats.isTimeUp and stats.isCrashed are both not true before writing. That keeps the existing "only raise, never lower" rule, so replaying an early level still leaves progress alone. I'm using the flags the stats object already carries rather than splitting the end routine per outcome, because the screen and ad logic should stay shared.

The tests need to pin this down. In the time-up test and in the crash/interstitial test, after the level ends, "levelCompleted" should still read 1. That is probably the starting value in those setups, but I need to check it. A park test should keep showing the unlock.